In the data utility grid, if I'm editing a cell and press the navigator's Delete button, that row is removed but the grid misbehaves under Mono afterwards. Adding and saving new rows then fails. Deleting mid-edit should simply remove and save that row, and the grid should keep working normally.

Today the BindingNavigator's Delete removes the current row from the binding source while the DataGridView may still have a cell in edit mode on that row. Under Mono, an editing control left attached to a row that no longer exists leaves the grid in a broken state. Later moves of the current cell, or adding a new row, then go wrong. The fix is to commit the edit before the delete happens. I'll handle the DeleteItem's Click event and call dgv.EndEdit() there. My expectation is that a Click handler in the form runs before the navigator's own delete action, but I should confirm that ordering holds on Mono. I'd rather use this than replace the navigator's DeleteItem behaviour wholesale, because the built-in removal and whatever saves it stay untouched.

A test should pin this down. It starts an edit on a known OMXYL row and types a new value without committing, then clicks Delete. Next it moves the current cell and adds a fresh row. Finally it checks that only the new row was saved, so the deleted row is gone and the uncommitted edit did not survive.